The service clients start with no address. SolicitaDescargaServiceClient and its sibling clients fail unless something sets EndpointUrl before first use. They should default to the configured web-service base address plus their own path, so a fresh setup reaches the services without extra wiring.

Right now SolicitaDescargaServiceClient.EndpointUrl is a bare static auto-property, so it is null until some setup code assigns it. The parameterless constructor passes that value straight into ServiceBinding.Create and new EndpointAddress. If nothing has set it, constructing the client probably throws. I want a sensible default: the WS_URL setting from Settings.GetInstance() joined with "/SolicitaDescargaService.svc". WS_URL is being added to the settings class with a fallback value, so it reads configuration when present.

I keep the setter public, so existing configuration code that assigns EndpointUrl still wins over the default. The same default has to be applied to the authentication, verification, download and asmx clients, each with its own path. The static initializer runs once, so a later change to WS_URL won't be picked up automatically. A test should check that the default equals WS_URL plus the path and that an explicit assignment overrides it.